The desktop layout enum and several related enums used by the client were renamed: desktop layouts, protocol, certificate modes and TLS versions. The entitlement service, the jump list and the Linux preference classes still use the old member names, so the client no longer builds. Every place should use the current names and behave exactly as before. The layout picker should offer the same entries in the same order, custom sizes should still be recognised and saved as width by height, and the fallback layout when nothing is set should still be full screen on all monitors.

EntitlementItemService builds FullDesktopLayouts lazily. It starts with a fixed set of named layouts: Windowed, Maximized, Multimedia, FullScreenAll and FullScreenSingle. After those come many Custom entries, each with a CustomWidth and CustomHeight, from 640 by 480 up to 7680 by 4320. CustomDesktopLayouts filters that list on Custom. The selection logic falls back to HorizonDesktopLayout.Default when neither group policy nor preference supplies a layout. When the user picks a Custom entry, LastWindowedWidth and LastWindowedHeight are reset to 0. None of these names exist in the enum any more, so this all has to move to the new members.

The mapping is the tricky part, because one old name is reused with a different meaning. The old small window becomes WindowSmall. The old Custom, meaning a window with an explicit size, is now called Windowed. Multimedia becomes Fullscreen, FullScreenAll becomes MultiMonitor, and FullScreenSingle becomes FullscreenSingle. The Linux preference defaults use FullScreenAllMonitors, and the doc comment there says "full screen on all monitors", so both it and the old Default map to MultiMonitor. That keeps a single default for the whole client rather than two spellings of it. I am doing a straight rename rather than adding aliases to the enum. The enum is probably shared or generated elsewhere, and aliases would leave two names for one value and make the Windowed confusion worse.

The main risk is silent. Any remaining comparison against Windowed that meant the old small window will still compile after the rename, but it will now match custom sizes. So I can't rely on the compiler to catch it. I need to search the whole project for every use of Windowed and decide what each one meant. That covers this file's CustomDesktopLayouts filter and the LastWindowed reset, plus JumpListService, which writes a custom layout as "WxH" instead of the enum name and must now test for Windowed.

Persistence needs a look too. The Linux preferences store the layout through SetAttributeValue. If that writes the enum name, a saved "Custom" or "FullScreenAll" probably won't parse under the new names. It would then fall back to MultiMonitor, which is at least a sane default. I'll check how GetAttributeValue converts the stored value before deciding whether old values need mapping on read.

The same sweep covers the other renamed enums. HorizonProtocol.BLAST becomes Blast in the app protocol setter, and the TLS version comparisons move to TlsV12 and TlsV13. The default arguments for the two certificate-mode getters also need new names, and I want to confirm that each new name corresponds to the old default value rather than guess from the wording. Separately, GetString and GetValue in the shared preferences class are gaining optional default parameters, so callers that had to pass null or default explicitly can drop it. That is harmless for existing callers.

Tests should pin down several things. The first is the order and content of FullDesktopLayouts: WindowSmall first, then Maximized, Fullscreen, MultiMonitor and FullscreenSingle, then the sized entries. CustomDesktopLayouts should return exactly the sized Windowed entries and none of the named layouts. With no policy and a null preference, the chosen layout should be MultiMonitor. Selecting a Windowed entry should zero LastWindowedWidth and LastWindowedHeight, and selecting any other entry should leave them untouched. The jump list should write "1920x1080" for a Windowed entitlement and the enum name for everything else.